When computed image data is created from reference info, the code never says whether the deformed primitives start out empty or are copied from the reference. That choice is hidden behind a constructor default, which makes the start-up state of the computers hard to see. Every place that builds tracked data should state this explicitly, and the multi-camera computer should keep its present start-up behaviour.

Today this computer builds one ImageTrackedData per camera from refInfos, in the constructor and again in the reset loop over _computedImageData. Both calls use the one-argument constructor, so what the deformed primitives start as depends on a default the reader cannot see. Elsewhere, scene repository code builds RealTrackedData from image data that should copy the reference primitives. The same implicit path covers both intents. I am making the constructors take the category explicitly. Keeping an optional parameter would let new call sites fall back to the hidden default again.

Here, both the construction and the reset should give empty primitives, since the correlators fill them later. So I pass DeformedPrimitiveCategory.EmptyImagePrimitive in both places, which keeps the two consistent. InitializePostCorrelationComputer also gains a third parameter. This computer does not need it yet, so I pass null, and it probably behaves as before, though that is worth confirming. The other computers change in the same way, including explicit GetCorrelablePoints flags. A test should check that freshly built and reset tracked data both hold empty deformed primitives, and that the stress and post-correlation values at initialization are the same as before.